When the log level is set to Debug, the log fills up with routine, high-frequency housekeeping messages. These include the host status poll starting and finishing, cache updates, per-host status lookups, and the client-channel "CreateClient called", "state =", and "recreating" messages from the service client wrappers. The routine noise drowns out the debug entries that actually help diagnose problems. The client wrappers also log these messages inconsistently, some at Debug and some at Fine. These routine trace messages should only appear at the most detailed logging level, so Debug output stays readable.

In this class, PollHostStatusInternal logs "called" and "finished" at eLogLevel.Debug. UpdateCache logs "called" and "returned" at Debug. GetHostStatus logs both on entry and when it finds the matching host's status. The polling path probably runs repeatedly, so at Debug these lines repeat constantly. The service client wrappers do the same for channel creation and state checks. The BackupRepository, ConfigMgmt and HostRegistration clients use Debug, but JobsManagementClient uses Fine.

I'm moving these specific trace calls to eLogLevel.Verbose rather than deleting them. They are still useful when chasing a polling or channel-reconnect issue, just not at the everyday Debug level. I'm also not changing the configured threshold, because that would hide genuinely useful Debug messages elsewhere. Moving JobsManagementClient from Fine to Verbose as well makes all the client wrappers consistent. I'm only changing the level argument: the message text, the control flow, the lock handling and the finally blocks stay as they are.

I still need to check how LogUtility orders Verbose relative to Debug and Fine. That matters for whether these messages appear only when the most detailed level is enabled. I should also grep for other routine Debug calls in the remaining client wrappers. A test should confirm that with the threshold at Debug, a poll cycle and a GetHostStatus call emit none of these messages. With the threshold at Verbose, they should still appear with unchanged text.